In party battle mode with two or more players, a player-NG zone that uses the stop check and is set to react only to the current turn's player still fails the turn when another player's eraser is merely resting against it. That other eraser may have been parked there since an earlier turn, and it costs the shooter a turn they did not lose. The stop check should count only the eraser whose turn it is. The turn-player filter should apply to resting contacts just as it already does elsewhere.

Challenge_PlayerNG's OnCollisionStay applies no turn filter today; its own comment says so. When STOP_CHECK_FLG is set, it fails the stage as soon as any colliding object tagged as a player has a Challenge_Player that reports IsStop(). IS_NOW_TURN_PLAYER is ignored in that path. In a two-player party stage, an eraser from an earlier turn sitting against the zone fails whoever is shooting now. The likely cause is that the turn check was written only for the enter path and never copied into the stay path.

The fix is an early return at the top of OnCollisionStay. When IS_NOW_TURN_PLAYER is set and the eraser from GetMyEraser(_col.gameObject) is not the turn's eraser from GetMyEraser(), the method returns. I'm checking who owns the eraser through the player manager instead of comparing tags, because both erasers carry TAG_PLAYER and the tag can't tell them apart. When the flag is off, behaviour stays as it is. Single-player stages also should not change, since the turn's eraser is the only one there. I still need to confirm that GetMyEraser(GameObject) handles a collider on a child object.

For the tests, the Hit helper needs to take a player index so it can build a collision on a specific player's eraser. I also want a PlayTwo setup: PARTY_MODE_BATTLE, stage 0, playerNum 2, run the engine until player 1 is stopped at its anchor. The new test turns on the stop check and lets player 1's eraser rest in the zone during player 0's turn, and the stage must not fail. After Shoot(), the turn's own eraser resting in the zone must still fail it. That second half proves the filter isn't simply switching the check off.